The camera model is becoming a shared NVR client type. Its "camera is open" flag still uses a Hungarian-style "b" prefix that clashes with the newer naming. The flag should be renamed to plain naming, and the player's open/close handling and playback check should keep working unchanged.

In the player, the open/close callback sets SelectedCamera.bOpenCamera to true when the result is "Open" and false when it is "Close", then signals m_WaitProcess. Later, after netFS.ReOpenCamera, the same flag decides whether GetMonthInfo runs and the playback date is built. The camera record is moving into the NVRClient namespace and is picking up many more state fields. Its open flag is becoming OpenCamera, so every reader and writer has to follow. A compatibility alias with the old name is possible, but it would keep the inconsistent name alive. A plain rename is simpler.

The behaviour stays the same: the same true/false assignments and the same condition. Other users of bOpenCamera elsewhere in the project probably need the same update, and each one still needs a check. This file may also need a using for NVRClient if it doesn't already resolve the type. A test should pin down that "Open" sets the flag, "Close" clears it, and that month info loads only when the camera is open.